When I switch between dark and light mode with the theme button in the main window, the choice is lost the next time the app starts. It should be remembered across restarts, so the user does not have to pick their theme again every launch.

Right now the main window only sets a tooltip on ThemeButton. The button itself flips the application's theme, and nothing writes the result anywhere. The shell already carries a Prefs object that can be saved to App.DataDir, and it probably gains a Theme field in another file. Startup also needs to read that field and apply it, which I still need to check. The catch is ordering. If I read Application.Current.ActualThemeVariant inside my own Click handler, it may still be the old variant, because the toggle changes the theme after its Click. So I post the read and the save to the UI dispatcher. That way it runs after the switch has taken effect, and I store the actual resulting variant rather than trying to predict the flip.

Dark maps to "dark" and everything else to "light". If Application.Current is null, the comparison fails and I save "light". A test should check that after a toggle the saved Prefs.Theme matches ActualThemeVariant, and that loading that value back gives the same theme.